Deleting an assessment behaves inconsistently. If the user is in a different unit from the patient, nothing is deleted; the call only files a delete request for authorization. If the patient has been deleted, the call throws. The delete, move and date-change operations also each write their changes row by row, and the audit trail does not reliably tie those writes to the action and reason the user gave.

Deleting an assessment should always remove it and the rows that hang off it, in one transaction, under an audit action that carries the reason. Moves and date changes should be recorded the same way, so the history of each assessment can be trusted.

Today DeleteAssessment loads the patient with patientRepository.Get(assessment.PatientId, false) and compares patient.UnitId with the current unit. Deleted rows are excluded, so for a deleted patient that value is null and the comparison throws. In the same-unit branch the method soft-deletes the assessment and then walks its wound attributes, order links, encounter links, shifts and images, deleting each one. In the other branch it opens a RequestDeleteAssessment audit scope and calls authorizationService.CreateDeleteAssessmentRequest, so nothing is removed. The outcome depends on where the caller happens to be.

I want a single path. The method will open one transaction and one DeleteAssessment audit scope with the reason, then hand the whole cascade to the assessment repository, passing AuditContext.Current.AuditAction.AuditLogActionId. Every deleted row can then be attributed to that action. I could keep the per-row loop and only drop the unit check. That would still leave five separate fetch-and-delete passes in the service, and the audit link would depend on each entity's Delete method. Moving the cascade into the repository keeps the rules in one place. The patient lookup disappears, and with it the null dereference. Shift deletion also leaves this method. I need to check whether the repository or another part of the system should still clean up shifts, and make sure shifts are not left orphaned without anyone noticing.

MoveAssessment and ChangeAssessmentDate follow the same pattern. The move currently sets patientFk and woundFk on the row and calls Save. The date change sets Date, calls Save, and then builds an AuditDetailItem for LogAction by hand. Both will call repository methods, Move and ChangeDate, that take the audit log action id. The hand-built audit detail then goes away. While I'm here I'm renaming the DTO properties the service reads: DestinationPatientId and DestinationWoundId for the move, and Date in place of NewDate for the date change. The move's audit unit becomes the destination patient, and I'm dropping ActionDate from its details. Both methods switch from GetAsync to Get, and both use the DatabaseTransaction constructor that takes only an isolation level.

The existing validation rules stay as they are. A move to the same patient is rejected. A missing destination patient is reported with its id. An assessment that has a wound needs a destination wound. A null wound is still written through, so a patient-level assessment keeps having no wound. The date check still allows up to one hour past the server clock, and the new instant keeps the assessment's original zone.

Several supporting pieces must exist for this to build. The repository needs Delete, Move and ChangeDate methods that accept the audit log action id. The DTOs need the renamed properties. DatabaseTransaction needs to accept an isolation level on its own. The entity Save overload is now called with logChanges: true where it used to take isTouching: true. Signature deletion now uses the hardDelete: false argument where it used to pass auditBlacklist: false. I'll go through these one by one. ValidationException now takes data as optional, so callers with no data value can omit it.

Tests should cover deletion for a patient in another unit: it must delete directly and create no request. They should also check that deleting an assessment whose patient is deleted no longer throws. After a delete, the assessment, its attributes, its order and encounter links and its images should all be deleted under one audit action that carries the reason. For moves, tests should check that a same-patient move fails, that a missing wound is rejected when the assessment has one, and that the audit unit is the destination patient. For date changes, a date 59 minutes ahead should pass and one 61 minutes ahead should fail, and the stored zone should stay the same.